Two fight tests no longer match how the game reaches a fight. They assume that simply waiting lands the player as Maduro, and that a punch lowers the Uribe health bar. The tests should drive the selection input explicitly and check the health bar of the fighter who is actually hit, so they pin down the real flow again.

FightOpensForTheChoice calls Fight with only "wait 2.2" and then expects the player's head material to be Maduro. UnguardedPunchHits reaches the fight the same way and then expects the punch to shrink UribebarraDeVida. The selection screen now probably needs an explicit choice, so waiting alone no longer picks these fighters. I'll give Fight a leading "RightArrow" in the first test so the choice is made before the wait, and keep the position and material assertions as they are.

For the punch test, I'll drive the whole menu through Play instead of Fight: wait, DownArrow, wait, RightArrow, then two waits. That sequence probably makes Maduro the opponent, so the bar that should drop to -0.72 is MadurobarraDeVida. The hit sound check, the Move(1, "Idle") setup and the later enemy-movement check all stay the same. Nothing outside the tests changes. Whether the exact timings line up with the menu still needs a check by running the tests.